The waveform compression code has redundant numeric casts in the compress-ratio and bucket-size calculations, which add noise and set off redundant-cast warnings. Clean them up so the code reads clearly, while the computed ratios, bucket counts and compressed output stay exactly the same.

The compress ratio is computed by casting both maxPoint and totalpoints to decimal before dividing. In GetOptimalBucketSize, nTotalPoint is cast to decimal before being multiplied by compressRatio, which is already a decimal. In C#, once one operand is decimal, an integral operand is converted to decimal implicitly, so the second cast in each expression does nothing. I drop those casts and keep the outer (int) truncation on TargettedPoints.

The one decimal cast I must keep is the one on maxPoint. If both operands were left as integers, the division would be integer division and the ratio would almost always truncate to zero. Casting the left operand alone keeps the division in decimal. The same kind of cleanup probably applies elsewhere in the project, and that still needs a look. A test should pin compressRatio and the returned bucket size, nBucketCount and lastbucketsize for a few point counts, including ratios that are not whole numbers. The values must match what the code produces today.